The longer a round runs, the more memory and handles the game uses. Every tick that Pac-Man moves or turns loads a fresh sprite from the Bilder folder, and the old sprite is simply dropped. On long sessions this leads to sluggishness or an out-of-memory error. Separately, when the last life is lost and the "Keine Leben mehr übrig!" message appears, the ghosts keep moving behind the dialog, even though the player and the clocks have stopped. Sprite swapping should no longer leak, and the game-over state should freeze the whole board.

Each movement branch for Left, Right, Up and Down, in both the mouth-animating tick path and the turn-on-keypress path, sets Player.Tag and then assigns a new Image.FromFile result to Player.BackgroundImage. The file name is built from "Bilder/", PacManPic, Open_ or Close_, and the direction. Image.FromFile returns a GDI+ bitmap that holds native resources and keeps its file open until it is disposed. Replacing BackgroundImage does not dispose the old image, so every animated step leaves one more undisposed bitmap for the finalizer. That is the leak.

The smallest fix is to call Player.BackgroundImage?.Dispose() in every branch just before the new image is assigned. There are eight such spots, four in the tick path and four in the turn path. I considered loading every sprite once into a cache keyed by PacManPic and direction. That would remove the file I/O as well, but PacManPic changes at runtime when rage mode swaps the sprite set, so a cache would also need invalidation. I am keeping the change local. The null-conditional call covers the case where no image has been set yet. One edge case is that, between the dispose and the assignment, the control briefly refers to a disposed image. If FromFile throws, for example on a missing file, painting would then fail. Nothing repaints in that window on the UI thread, so in practice it is fine. It still needs a look whether the starting sprite comes from a shared resource that something else reuses, because disposing it here would break that other user.

In the game-over branch, heart1 is hidden and PlayerMovementTimer, RageTimer and TimerZeit are stopped before the MessageBox, but EnemyMovementTimer keeps running. While the dialog is modal, WinForms timers still fire through its message loop. The ghosts therefore keep moving, and they could probably even re-enter the collision logic. I will stop EnemyMovementTimer alongside the other timers.

The ghost logic elsewhere has a related fix. It creates a new Random at every decision point. On a time-based seed, rolls made close together repeat, so ghosts deciding in the same tick all turn the same way. One static Random shared by all rolls fixes that. To test, run Pac-Man for a while and confirm that the GDI handle count stays flat. Also check that the ghosts stop moving once the final life is lost and the message box appears.